The dialog code refers to VirtualEnvironmentType through long qualified paths, such as prileno.vSIT.VirtualEnvironmentType in the Initialze signature and vSIT.VirtualEnvironmentType in each case label and in the SetParameter check. Related files are dropping their own qualifiers of the same kind, for example DataClasses. and prileno.vCCCommonLib. The dialog should name the type the same way the surrounding code does, by its short name. It must keep the same icon choice and title text for each environment type. This keeps the project consistent and lets the type's home change without touching every reference.

Right now the dialog's Initialze takes a parameter typed prileno.vSIT.VirtualEnvironmentType. It switches on VirtualMachineXen, VirtualMachineVMware and VirtualMachineMicrosoft to load one of three icons from the vVEResources assembly, and any other type keeps the form's default icon. SetParameter compares VEClass.MyType against vSIT.VirtualEnvironmentType.VirtualMachineMicrosoft to decide whether to build the "TasksEventsAlarmsMSH" title. Every one of those references names the vSIT path explicitly. Meanwhile the sibling files are moving to unqualified VirtualEnvironment, VEStructureItem, VEStructureTypes and VirtualEnvironmentType.

I plan to write plain VirtualEnvironmentType everywhere in this file and leave the logic untouched. The main risk is name resolution. The bare name has to resolve to the same type that VEConnector.MyType returns and that callers of Initialze pass in. Otherwise the Case labels won't compile, or worse, they bind to a different enum that has the same member names. I still need to check the project-level imports and any Imports lines at the top of this file. If two imported namespaces both expose a VirtualEnvironmentType, the short name becomes ambiguous, and I would need one import alias rather than going back to full paths. I also need to confirm that the member names VirtualMachineXen, VirtualMachineVMware and VirtualMachineMicrosoft exist on whichever enum it resolves to, since the wizard code uses a member named VMware.

Nothing should change at runtime. A useful check is that the build succeeds and that a Microsoft-type connector still gets the colon- and ampersand-stripped "TasksEventsAlarmsMSH" title with the item name appended. The Xen, VMware and Microsoft icons should still load. The misspelled method name Initialze stays as it is, because callers use it.